The last-stored-value request in this widget always filters by time, whatever the canvas mode. Other code now asks `CanvasCL.Mode` what mode is active. The time filter should apply only in report mode. The measurement-file tuple's element names should also say what each element holds.

Today the single-value request builds a `LoadValuesRequestInfo` with `isLoadWithTimeFilter: true` hard-coded. It asks from `maxTime - 1` for the measurement identifier and passes -1 as the last argument. In the other files, the canvas mode is no longer read through `CanvasCL.Instance.CanvasMode` compared against enum values. Code now asks `CanvasCL.Mode.Resolve(...)` with checks such as `ModeCheck.IsEdit` and `ModeCheck.IsDemo`. I'll pass `CanvasCL.Mode.Resolve(ModeCheck.IsReport)` as that argument, so the time filter is tied to report mode instead of being always on. I need to confirm that report mode is really where a time-filtered load is wanted. In other modes the same request then runs unfiltered, and the callback still reads only the first value. A test should pin down that the filter flag follows the report mode.

`GetMeasurementFile` returns `(path, name, withId)`. The name `withId` doesn't say what the bool means. I'll rename the elements to `filePath`, `fileName` and `isLocalFile`. I assume that matches what `CreateMeasurementFile` actually returns, and that still needs a check. Callers that read those element names by name also need updating.